In the slot-icon sweep, the local named `icon` actually holds an item's shared data, not a sprite. The real sprite is read as `icon.m_icons[0]`, which is confusing to read. Similar misleading names exist elsewhere, such as counts called "released" or "moved" that hold items left behind. The names should say what they hold, with no change in behaviour.

The loop over `db.m_items` takes each prefab's `ItemDrop`. From it, it pulls `m_itemData?.m_shared` into a variable called `icon`. It skips entries with no first icon, maps `m_itemType` to a gear slot through `SlotLayout.GearSlotFor`, and records `m_icons[0]` in two places: in `_sprites` when the prefab name matches the `Preferred` entry, and in the local `icons` dictionary as the first-seen fallback. The local dictionary is also called `icons`, so `icon.m_icons[0]` stored into `icons[slot]` reads like three different kinds of thing. I rename the variable to `shared` throughout the loop. The null checks, the skip conditions and the order of the two assignments stay exactly as they are.

The same cleanup belongs in the other files. `ReleaseAll` counts items that stay in a slot, and its own comment says so, yet the counter and the callers' variables are named `released` or `moved`. These become `left`. In the layout code, `sortRT0` is really the stack-all button's rect, and `inv` there is a cell's `InventoryElement`. No test should change outcome; the existing behaviour of icon selection and release counts must still hold.